The DFU service code for the Android BLE library carries a lot of casting noise that makes it harder to read. The UUID fields are assigned with explicit casts from strings, the DFU loop's exit check casts both enum values to int before comparing them, and the retry branch uses a vague local name, state2, for the sampled adapter state. I want this code cleaned up so that it reads naturally, with no change to behaviour: the same UUIDs, the same retry conditions, and the same loop exit point.

The three UUID fields, BleNrfDfuService, BleNrfSecureDfuPacket and BleNrfSecureDfuControlPoint, are built with an explicit cast such as (ComparableUuid)"FE59". I can drop the cast and assign the string literal directly only if ComparableUuid provides an implicit conversion from string. That conversion probably has to be added or made implicit in ComparableUuid itself, which lives in another file. I need to check that the implicit form parses the short 16-bit form "FE59" and the full 128-bit form exactly the way the explicit one does, because the service lookup depends on those values.

In the retry branch, the code takes a one-off reading of the adapter state by subscribing to bleManager.AdapterState, writing into a local, and disposing the subscription at once. That only works if the observable replays its current value synchronously. I am not changing that pattern. I only rename state2 to adapterState so the condition --connectRetryCount > 0 && adapterState == BluetoothActivationStatus.On says what it checks. Replacing the subscribe-and-dispose read with a proper current-state accessor would be a bigger change than a cleanup should make.

The do/while loop exits once state reaches FirmwareUpdateState.Finished. C# compares enums of the same type by their underlying values, so (int)state < (int)FirmwareUpdateState.Finished and state < FirmwareUpdateState.Finished are equivalent, and the loop still ends at the same point. A test should pin down that the implicitly converted UUIDs equal the previously cast ones, for both the short and the long form. Existing DFU flow tests should also still pass.